A camera that looks at an animated target does not follow it at the right moments. When the target's keys are unevenly spaced in time, the camera turns toward each target position at the wrong time, so it drifts off the object it should be tracking. The camera should aim at the target's position at the target's own key times, like the objects in the scene do. Separately, a scene saved and read back in binary form should keep its materials by name, and a material without a lightmap should come back without one.

When the scene loader builds a camera, it walks the target's list of positions and calls c.Path.AddLookat with the running index k as the time. That index is only right if the keys happen to be one time unit apart. With uneven keys, the look-at path runs on a different clock from the target's own position path, and the camera misses it between keys. The real times are in the Target element's Position/Anim/Position_XYZ/Key nodes. I will read them there, strip the trailing "f" and divide by fps, the same way other key times are probably turned into effect time. If there are fewer key nodes than positions, I fall back to time zero rather than index past the list. A cleaner fix would be to keep the times next to the positions in the targets dictionary, but reading the key nodes at the point of use touches less code.

For the test, the scene.xml fixture needs a second camera, Camera02, whose target has the same unevenly spaced keys as the quad. A camera tracking its target then keeps the quad in the middle of the frame. At 250 ms, a time that the old index-based times would get wrong, the quad should be at the horizontal centre, with empty pixels near the left edge. The script setup is now repeated in two tests, so I move it into a small Script helper that takes the filename and camera name. I also update the class comment to describe the new fixture contents.

The serialization test already round-trips a scene file and draws it. I extend it to deserialize the file with BinaryFormatter and check two things: the "red" material is still reachable by name with the right Name, and the "plain" material, which has no lightmap in the fixture, deserializes with a null Lightmap. Whether the Scene and Material types handle both cases correctly still needs a look, so the test is there to pin that down.